In the simulated power source, AC+DC mode takes the DC part of its measurements from VOLT:DC. The offset set with VOLT:OFFS has no effect. As a result, a client that sets the offset the way it would on the instrument reads back a waveform with no DC component. Its crest factor and RMS values are wrong. In AC+DC mode, measurements should add the offset as the DC part. DC mode should behave as it does now.

DcVoltage currently returns 0 outside the cases its guard allows, which per its summary means output on in DC or AC+DC mode. Otherwise it reads "volt:dc" whenever that setting has a value or the mode is not "dc". It falls back to "volt" only in DC mode with no "volt:dc". So in AC+DC it always follows "volt:dc" and never looks at "volt:offs". That is the bug: in AC+DC the DC part of the output is the offset, not the DC-mode level.

I'll split the logic on the mode. When the mode isn't "dc" (after the guard, that means AC+DC), return Setting(phase, "volt:offs"). In DC mode, keep the existing preference: "volt:dc" if it has a value, else "volt". I'm not simply renaming the key in the existing expression, because that would also change DC mode, which needs to keep its "volt:dc"/"volt" fallback. An unset offset probably reads as 0 through Setting, so AC+DC with no offset gives a pure AC measurement. That default still needs a look. The class summary should also say that the DC part in AC+DC is the offset. The existing crest-factor test should now set "volt:offs 50" instead of "volt:dc 50". It pins the expected value (√2·100 + 50)/√(100² + 50²), so it shows that the offset both shifts the peak and adds to the RMS.